The NPC dialogue UI class is hard to read because many local variables have meaningless names such as num, flag, flag2, list, list2, local and obj2. It is hard to tell what each value holds: an NPC type, a shop type, whether a database row was found, whether a guide step is active, or a looked-up item type. I want these locals renamed so that each name says what the value is. Behaviour must stay exactly the same. This is readability work only, so later fixes to the task-selection and reward-display logic are easier to review.

Much of this class works through short-lived locals whose names say nothing. CheckNPCFunction and ShowNoTaskChart both store the result of GetIntFieldValueByFieldName("npc_type", "type_npc") in num. GetNpcTypeIntable stores the shoptype column in num as well. Every database helper except GetNpcTypeIntable keeps the bool from LocalConifg.getInstance().getLocalItem in flag, and the single-value ones keep the column value in local. LoadDataFromDB keeps the result of opening game.db in flag. The three task-filtering methods each build a list called list. In the places that look up an item definition, the Type_Object is always obj2. ConsumableGuide and PocketPotGuide combine flag and flag2, which are a guide_num entry and an is_open check. Start keeps whether the task model exists in flag.

Nothing here is broken. The problem is that the names carry no meaning, and in some methods that makes the logic hard to follow. The clearest case is the task-choice block in the task chart method. There, list2 sits next to acceptTasksByNPCID, and you have to go back to the call site to learn that list2 holds the commit tasks. The existing comment on that block talks about the priority between a task to hand in and a task to accept, so the variable names should match that wording.

I'll rename by meaning, not by position. Database results become found, extracted column values become value, and the open result becomes opened. Filtered lists become tasks. Item definitions become typeObject. The guide pair becomes guideFlagSet and systemOpen. NPC type values become npcType, and the shop-table value becomes shopType, because that column is shoptype. list2 becomes commitTasksByNPCID, which mirrors the existing acceptTasksByNPCID. Start's flag becomes hasTaskModel. I considered inlining some of these, for example returning the getLocalItem result directly or folding the two guide bools into the if. I decided against it: that changes the shape of the code and makes the change harder to check line by line. It also leaves nowhere to put a breakpoint.

The main risk is collisions and shadowing. value is a contextual keyword in C#, but only inside set, init and event accessors, so it is fine as a local in ordinary methods. typeObject must not clash with any field. I'll check that no member named tasks, found, npcType or similar exists, because a local would silently hide it. In the reward loop, typeObject is used in several places within one iteration: the icon name, the colour frame sprite and ItemInfo.typeid. All of them must be renamed together, or the file won't compile, which at least makes a miss obvious. The GetNpcTypeIntable early return of -1 and the CheckNPCFunction fallback from -1 to 0 stay exactly as they are.

Every change is confined to a local inside one method. Nothing public changes, and no callers elsewhere should need updates. I'll still rebuild the whole project to confirm that. I'll also leave the comments as they are, since they describe behaviour and not variable names.

There is no behaviour to test here. The real check is that the build succeeds and the UI behaves as before. If a test exists for task selection, the useful thing to pin down is this: when GetTaskByNPCID returns null, the first commit task is chosen over any accept task. When there are no commit tasks, the first accept task is chosen. That test should pass unchanged before and after the rename.